The comment above the employee-name lookup for the payslip doesn't say what happens when no master record's validity range covers the first of the payslip month. Readers could expect a null or an error, so the comment should state the actual result.

The lookup filters hr_md_emp_md0001 by landscape, emp_id and an inclusive date check: start_date.CompareTo(datePSlip) <= 0 and end_date.CompareTo(datePSlip) >= 0. It takes full_name from the first match and falls back to "" through the ?? operator. So when no record covers the date, empName_ is an empty string, not null. The comment explains the yyyymmdd ordering and the validity-range rule but stops before this fallback. The behaviour is reasonable and matches the branch lookup just below, which also ends in ?? "". I only need to extend the comment by one clause and leave the code alone.

Alongside this, in the payroll loop, the comment about sorting WTData before tr.Commit() and the sort itself sit at a shallower indent than the statements around them. That makes the sort look as if it were outside the block. I am re-indenting those lines to match their neighbours and rewrapping the comment. C# ignores whitespace, so nothing about when the sort runs changes. Neither edit changes behaviour, so no new test is strictly needed. If one is added, it should pin that an employee with no covering record gets an empty name and no failure.